Two level flow bugs need fixing. When the timer runs out, the level fail is triggered again on every frame, so fail side effects such as the interstitial ad request keep repeating instead of happening once. Also, tapping Next after level 10 should go back to level 1, not move on to a level 11 that has no time limit set.

In the update path, once `timeLeft <= 0` the code calls `Func_LevelFail()`. Failing sets the time scale to zero, so `timeLeft` never climbs back above zero, and the condition stays true every frame until the scene changes. Whatever `Func_LevelFail` does, such as the ad request, probably fires over and over. I could add a separate "already failed" bool, but the fail panel's `activeSelf` already records that state, so I'll guard on `!panel_LevelFail.activeSelf`. This assumes `Func_LevelFail` activates that panel, which the tests' "panels panel_LevelFail" digest suggests.

For Next, the stored "level" is just incremented and read by the reloaded scene's Awake. Using `level % 10 + 1` maps 10 to 1 and keeps 1–9 going up by one. Tests should check that the interstitial is requested exactly once after fail and not again after waiting. They should also check that the level after 10 gets level 1's 60-second limit.